The routine that merges SoMucKe rows per parcel corrupts data in several ways. On machines with a comma decimal separator, the summed area breaks the SQL. Two of the area updates name columns that the rest of the routine does not use, so split parcels never receive their total. When a parcel changes on a row whose TachThua is not "0", the wrong row survives the delete. The running area also carries over into the next parcel. The merge must produce correct areas and keep the right row for every parcel, whatever the regional settings.

The routine walks rows ordered by map sheet and parcel and tracks several pieces of state: a running area in dectdientich, the flags bCongdon and bTachthua, and the candidate row ids iMSSoMucKe, iMSSoMucKeBefore and iMSSoMucKeNext. When a run of equal purposes ends, or the parcel changes, it writes the summed area back. For a parcel that is not split, it instead deletes every row but one and stamps that survivor with the last purpose read. Four separate faults in this bookkeeping combine to give wrong results.

The first fault is that dectdientich.ToString() uses the current culture. Under a culture with a comma decimal separator, an area such as 12,5 lands in "set DienTich = 12,5", and the SQL is then either invalid or wrong. I'll pass CultureInfo.InvariantCulture at each of the three places that build the DienTich update. I'm not switching to parameterised commands, because oData.DoSQL takes a plain string everywhere in this routine, and invariant formatting is the smallest change that matches how the other statements are built. The second fault is in the split-parcel updates, both in the parcel-change block and in the block after the loop. They filter on SoHieuToBanDo and SoThuTuThua, but every other statement here uses SH_BD and Ma_Thua. Those two updates probably fail or match nothing, so I'll align them to SH_BD and Ma_Thua.

The third fault is the choice of survivor for a non-split parcel. The existing comment explains that when the current row has TachThua "0", iMSSoMucKeNext has already moved on to the new parcel's row, and that is why iMSSoMucKeBefore is used. The corollary is that when TachThua is not "0", iMSSoMucKeNext still points at the previous parcel's row, and iMSSoMucKeBefore may be stale. Right now the code always keeps iMSSoMucKeBefore. I'll pick the row to keep once, based on r["TachThua"], and use that same id in both the delete and the MDSuDung update, so the two statements can never disagree. I'll also extend the comment to state both cases.

The fourth fault is that the per-parcel reset clears bCongdon, bTachthua and iCheck but leaves dectdientich alone. The next parcel's total therefore starts from the previous parcel's sum. I'll seed it with decDienTich, which is the current row's area and probably the first row of the new parcel, at the same point where the other state is reset. I should still check that nothing later in the loop iteration adds decDienTich again for this same row, since that would double-count it. I also want to look at the after-loop non-split branch to confirm that it picks its survivor consistently.

A test should use a small SoMucKe fixture with at least two parcels. It needs one split parcel with a fractional total, run under a comma-decimal culture, and the stored DienTich must equal the invariant sum. It needs a non-split parcel followed by a row whose TachThua is "0", and another followed by a row whose TachThua is not "0". In both cases exactly the expected MSSoMucKe must survive, carrying the last MDSuDung. Finally, the second parcel's total must not include any area from the first.